KillProcess gets the wrong PID, or fails outright, when the ps output line is not shaped exactly as it expects. It assumes a single leading space before the PID and the word "root" after it, so five-digit PIDs and non-root owners break. It should take the real PID from any such line so the right process gets killed.

Today KillProcess runs "ps | grep '<name>'", skips the lines that contain "grep", and reads the PID from the first remaining non-empty line. It does this with Substring(1, IndexOf("root") - 2), so it only works when the line begins with one padding space and the owner is "root". A PID that fills the whole column, such as 12345, has no leading space, so the first digit gets dropped. A line owned by another user makes IndexOf return -1, the length goes negative, and Substring throws. I plan to split the line on spaces with RemoveEmptyEntries and take the first field. That works whatever the padding or owner is, and it avoids computing any offsets.

The test's fake telnet server currently replies with " 1234 root ..." lines, and that shape hides the bug. I'll change it to return PIDs 12345 and 12399 with no leading space, and expect exactly "kill 12345". That checks that the full PID survives and that the grep line is still skipped.